In the object-creation command code, several spots reuse a one-letter variable named `x` for unrelated things. In the load logic and in the parent-node property it holds a tree node while walking up past folders. In the parent search it holds a parent object GUID. Reading these walks means re-checking each time what `x` is, and the comments that mention `x` don't say what it means either. Give each of these variables a name that states its role, and keep the comments in line with the new names. Behaviour must not change in any way.

Three places use a variable called `x`. The first is in the load handling, after the first selected node is taken. It walks from `selectedNonFolderSVNode` up through `Parent` while the node is a folder, and if it ends up with a non-null node it reads that node's meta object through `SystemInstances.ObjectMgr.GetObjectToRead`. The second is in the branch that runs when the command isn't started from a context menu. There `x` is a `Guid`. It starts at the selected object's `ParentObjectGuid` and climbs until `Guid.Empty`, checking `CheckObjectRelationships` against the factory at each level. The third is the property getter that does the same folder-skipping walk from `_parentSVNode` and returns the result. The same name stands for an `ISVNode` in one place and a `Guid` in another, and that is the real source of confusion.

The plan is a straight rename, nothing more. The two node walks get `nonFolderNode`, since that is what the loop produces: the nearest ancestor that isn't a folder, or null. The GUID walk gets `parentGuid`, since it always holds the parent object GUID being checked. I could pull the repeated folder-skipping loop into a shared helper, because the getter's comment already points back to the load code. But that changes structure, not just naming, so I'll leave it for a separate step. The `for` loops keep their empty bodies and exact conditions. The getter keeps its one-line form ending in `;`.

The edge cases have to keep working the same way. Every ancestor being a folder must still give null, so no parent meta object is read and the getter returns null. `Guid.Empty` must still end the parent walk. The `break` on a matching relationship and the `Debug.Assert` on `mo` stay as they are. The comment that says "x ends as null" needs the new name, or it will point at a variable that no longer exists.

These are all locals, so nothing outside the method bodies can be affected. A recompile should confirm there are no stray references to `x` left in these scopes. For tests, any coverage should check that a selection under nested folders resolves to the right non-folder ancestor or to null. It should also check that the parent search stops at the first ancestor the factory accepts, and falls back to no parent when none does.